Several sizing statements in the statistics and DXCC parts of the main form are cluttered with arithmetic that does nothing: multiplications by 1, divisions by 1, and wrapping casts around values that may already be whole numbers. This makes the width and height calculations for the statistics grid columns, the progress bar, the new table columns and the drop-down box hard to read and hard to check. Please tidy these expressions so each one plainly states its calculation. Every computed size must stay exactly the same, including the focus enlarge and shrink pairing of the drop-down box.

Right now many sizing statements carry arithmetic that cannot change a result. The column widths of `__main_table6` are set from `(int) ((var__main_widt6[...])*1)`, both in `__main_button62_click` and in `__main_collectstat`. The progress bar in `__main_collect_dxcc_call` multiplies its final quotient by 1. `__main_cretable6` passes `(int) (40d*var__main_xscale*1)` and similar values to `AddCol`. The focus handlers of `__main_combobox61` compute `(int) ((Width/1)*var__main_dropboxscale*1)` and the matching division form. Each `*1` and `/1` is an identity operation, so the only real question for each statement is whether the surrounding cast is still needed.

I plan to handle the cases differently, depending on the type of the expression. Where a double is involved, the cast has to stay. The progress bar divides a parsed double by a count, and `AddCol` multiplies the literal `40d` by `var__main_xscale`. In those places I only drop the `*1` and keep the `(int)`. Where the value is probably already an integer, I drop the cast as well. That applies to the element of `var__main_widt6` and to the combo box width and height scaled by `var__main_dropboxscale`. Stripping every cast across the board is not an option, because it would break the double cases. Leaving every cast in place would keep the noise I am trying to remove.

The main assumption to check before removing those casts is the declared types. `var__main_widt6` needs to be an integer array, and `var__main_dropboxscale` needs to be an integer. If either one is a double, assigning to `Width` or `Height` without a cast will not compile, and I would have to keep the cast there. The font line already converts `Size * var__main_dropboxscale` to `float` explicitly, which works with either type, so it tells me nothing. I need to look at the declarations themselves.

If the scale is an integer, the behaviour stays identical. The old `(Width/1)/scale` was already integer division truncated by the cast, and `Width/scale` gives the same truncated quotient. The order of operations in the progress bar stays the same: multiply, then divide by `DefaultView.Count+1`, then truncate. The worked example in the comment still holds, since a width of 245, 99 rows and an i of 50 give 50*240/100 = 120 pixels. The column widths passed to `AddCol` are also unchanged, because multiplying by 1 before truncation has no effect.

I should still keep edge cases in mind. The comment on the got-focus handler says it must stay paired with lost-focus. Integer division means a width that is not a multiple of the scale would not come back exactly after enlarging and then shrinking. But enlarging multiplies by the scale first, so shrinking recovers the original value exactly. That was true before and remains true. A scale of zero would fail in the division either way. The `cul`-based parsing of empty strings to 0 is untouched, so an empty `i` string still gives a width of 0 from the progress bar.

As a check, I want to confirm that each statement yields the same number as before. The grid column widths after `__main_cretable6` should equal the scaled constants 40, 110, 30 and 30 times `var__main_xscale`, truncated. After `__main_collectstat`, each column should take its entry from `var__main_widt6`. The progress bar should reach 120 pixels for the example in the comment. A got-focus followed by a lost-focus on `__main_combobox61` should restore the original width and height. Nothing outside these sizing expressions needs to change.